The app builds the terms-of-use link from a hard-coded path under the API base URL. Instead, the terms page and the sign-up flow should show whatever page the backend configures as the terms of use, so it can change without an app release.

Right now TermsOfUsePageViewModel fills TermsOfUseUrl synchronously from ContentService.GetTermsOfUseLink(), and RegisterCredentialsPageViewModel opens the web view with the same link. That link is a fixed path under ApiBaseUrl. I'll read the "TermsUseAppWeb" setting through IConfigurationService.GetSettingsByKeyAsync in both view models. When the call fails or comes back without a value, I'll show the response message through AppDialogService.ShowErrorAsync and won't fall back to a stale hard-coded URL. After that, ContentService no longer needs GetTermsOfUseLink, and its summary should stop listing the terms. Both constructors take the new dependency, so any place that builds them by hand or fakes the service probably needs a look.

Because Initialize becomes async, TermsOfUseUrl is null at first and gets set some time after navigation. The register test therefore can't read the property right away. It has to wait with AppFixture.WaitFor until a value appears, then check that it ends with "/public/terms/use.html", the path the test configuration probably serves for that key.